The MixGroup type exposes four thumbnail URI properties (50, 100, 200, 320). It fills them from a "thumbnails" field when parsing. Mix groups should carry only their id and name, so the thumbnail properties should go away. Parsing should stop reading thumbnails, leaving the model limited to the data it is meant to hold.

Right now MixGroup has Id, Name and four Uri properties: Thumb50Uri, Thumb100Uri, Thumb200Uri and Thumb320Uri. FromJToken returns null for a null token. Otherwise it calls MusicItem.ExtractThumbs on item["thumbnails"] to fill those four, alongside reading "id" and "name". I want the group to be just id and name. So I drop the four properties, the ExtractThumbs call and the local thumb variables. I update the doc comment to say only "id" and "name" are read. With no Uri left in the file, the using System directive goes too.

Removing public properties is a breaking change. Any caller that reads the Thumb*Uri properties on a MixGroup, or tests that assert on them, probably needs a look and an update. ExtractThumbs itself stays, since other MusicItem types likely still use it. A test should check three things. A null token still yields null. Id and Name parse correctly. A JSON item that includes "thumbnails" still parses without error.